The network client is cluttered with casts that do nothing: byte fields and byte array elements are compared against literals written as (byte)0 or (byte)1, byte fields are initialized the same way, and a few values are cast to int where they are already usable as int. The noise makes the connection, send and receive paths and the IPv4/IPv6 address helpers harder to read and review. These redundant casts should go, leaving plain literals and direct arguments. Behavior must stay exactly the same: same connection modes, same address checks, same results.

The client keeps two byte fields, `encrypted` and `noDNSCheck`, both set to 1. Nearly every I/O path branches on them. The checks in the send, begin-send, end-send, begin-receive, receive-callback and connect-callback code all compare against a literal wrapped in a byte cast, such as `encrypted == (byte)0`. The address helpers follow the same pattern. `isIPv6WellKnownIPv4Translation` compares the first four bytes against (byte)0, (byte)100, (byte)255 and (byte)155, then loops over indices 4 to 11 requiring each to be (byte)0. `checkIPv4EmbeddedInIPv6` rejects when `ipv6[8]` differs from (byte)0. The embedding loop skips when `b4 == (byte)8`. None of these casts change anything, because in C# the operands of `==` and `!=` on bytes are promoted to int before comparison. Casting the literal to byte first only for it to be widened back adds nothing but visual weight.

The field initializers are the same case. An int constant within byte range converts implicitly to byte. So `private byte encrypted = 1` compiles and stores the same value as the cast form. The code already relies on this elsewhere, since `byte b5 = 0` in the same routine has no cast. Making the fields consistent with that line is part of the point.

Two casts are to int rather than byte. The first is `(int)port` in the `socket.BeginConnect` call. That overload takes an int port. If `port` is already an int, or a narrower integral type that widens implicitly, the cast is redundant and dropping it changes nothing. I need to confirm the declared type of `port` in that method before removing the cast. If it turns out to be something like a long or uint, the cast has to stay. The second is `(int)serverConnection.sslStream.EndRead(ar)`. `EndRead` on a stream already returns int, so assigning it to `num` needs no conversion.

I am deliberately not changing the fields to bool or replacing the byte flags with an enum, even though the 0/1 usage suggests that. That would ripple into anything that sets or reads these values and into other flags used the same way, such as `tryIPv4andIPv6Simultaneous` and `tryIPv6First`. It would also turn a no-behavior cleanup into a semantic change. The goal here is readability with identical output, so the types and the branch structure stay as they are. Only the casts go.

The edge cases I care about are places where removing a cast could silently pick a different overload or fail to compile. Comparisons cannot do that, since `==` between byte and int literal always resolves to int comparison. Initializers are fine because the constants are within byte range. The `BeginConnect` argument is the one spot where overload resolution matters, and that depends on the type of `port`. Any other files that touch these flags or call into these helpers still need a look for matching consistency.

For tests, the behavior to pin down is the address logic, since it is pure and easy to exercise. An address starting 0, 100, 255, 155 with a nonzero byte anywhere in positions 4 through 11 must make `isIPv6WellKnownIPv4Translation` return false. `checkIPv4EmbeddedInIPv6` must return false whenever byte 8 of the IPv6 input is nonzero. Beyond that, the client must still build without warnings and connect in both encrypted and unencrypted modes as before.